After a relaunch, the cross-promo grid marks every listed app as "new", even though on the first launch none of them were shown as new. Apps that were already listed at first launch should stay not new on later launches. Only an app that appears in the list later should be flagged as new, and only until the player has seen it.

`PrefVal` reads its value once, using the default when the key is missing, and only writes to PlayerPrefs when the value changes. `XPromoGridButtonStatefulSettings` probably picks its `isNew` default from `isFirstLoad`: not new on first load, new otherwise. On first load nothing is written, because nothing changed. So on the next launch, with `isFirstLoad: false`, the key is still absent and every app reads the "new" default. The current test misses this because it never builds settings with `isFirstLoad: true`.

I'd fix this in `PrefVal`: when the key is absent, store the default that was read. I could instead patch the xpromo settings alone, but any `PrefVal` whose default depends on launch context has the same flaw. The cost is one write at construction for each unset key. The test should check three things. First, an app built at first load is not new, and it stays not new when rebuilt with `isFirstLoad: false`. Second, an app with a different bundle identifier is new on the later launch; I can make one by replacing the racer's bundle id in the JSON. Third, setting that app's `isNew` to false persists.